The SophGo subscription setup assigns each MQTT topic name to a local variable that is used exactly once and then passes that variable to the subscribe call. This adds noise without adding meaning. The topic strings should sit directly at the call, with subscription behaviour unchanged.

Right now the service sets `topicName` to "/board_ping" and `controllerReplyTopicName` to "/edge_app_controller_reply". Each variable is used only in the `_client.SubscribeAsync` call right below it. The subscribe call already names the topic in context, so the extra line only stretches the setup. I'm putting each literal straight into its `SubscribeAsync` call. I'm not moving them into shared constants, because nothing else here refers to them. The topic strings stay exactly as they are, so the subscriptions and their callbacks behave the same.

The heartbeat subscriber has the same pattern: `dataType` holds "SetDeviceOnline" only to pass it to `ExecuteAsync`. I'm inlining that too, for consistency. This is a pure refactor with no edge cases. A test, if any, would only check that both topics are still subscribed under the same exact names.